When a sentence has a capitalized word, then a dash with spaces around it, then another capitalized word, the analyzer joins them into one capitalized term. For example, "the Deliverables - Client may audit" becomes the single term "Deliverables - Client". That term is then flagged as undefined, and the real use of "Deliverables" is lost. Only a tight hyphen, as in "Third-Party", should join words into one term. A spaced dash should split them.

Right now the cap-term scan keeps a run of capitalized words going when it reaches a word in Connectors, as long as the next word is a cap word. "-" is in that list, so the scan has no idea whether the dash was written tight or with spaces. "Deliverables - Client" therefore becomes one term, just like "Third-Party". I don't want to drop "-" from Connectors, because hyphenated names like "Third-Party Claim" still have to join. The better fix is to also check the spacing around the dash. Using sentence.GetSpacesCount on the word pairs (w - 1, w) and (w, w + 1), I only let "-" connect when both counts add up to zero. Other connectors work as before. When the dash is spaced, the run ends at the word before it, and a new term can start at "Client".

Probably w - 1 is always valid at this point, because start >= 0 means an earlier cap word has already been seen. The doc comment for Connectors should also say the hyphen must have no space around it. A test should put "Deliverables - Client" into a sentence and check two things: no undefined flag whose title starts with "Deliverables", and "Deliverables" still recorded as a defined-term instance in that section. The existing Third-Party cases should keep passing.